In MapGroup, the level-button setup loop uses the vague locals tmpNum and tmpButton for the level index and the button each click handler passes to CreateLevel.instance.EnterTheLevel. The names should say what the values mean, so a reader sees this without tracing the loop. Behaviour must not change.

The loop labels each button with a two-digit number and attaches a click listener that calls CreateLevel.instance.EnterTheLevel with an index and a GameObject. Both values are copied into locals first, so each lambda captures its own copy rather than the shared loop variable i, and the existing comment says as much. The problem is only the names: tmpNum and tmpButton say the values are temporary copies, not that they are the level index (i + thisGroupNumber) and that level's button. I plan to call them levelIndex and levelButton, matching the other renames in this cleanup such as mapID and previousUnlockedLevel.

The one thing to protect is the per-iteration copy. I keep both locals declared inside the loop body and do not inline Buttons[i] or i + thisGroupNumber into the lambda, because that would bring back the shared-variable capture. Nothing outside the method uses these names. A test would click several buttons and check that each one enters its own level with its own button.